The MainForm partial class is hard to read in places. In the route strategy dialog, the combo box that lists the regions for the fixed-route option is called `routes`. That name suggests a list of route strategies, not a region picker. Also, this partial declaration leaves out the accessibility and base type that the other partial files state. Please tidy this part of the dialog so the names say what the controls hold and the declaration matches its siblings. The dialog's behaviour must not change.

The route strategy dialog builds a ComboBox named `routes`. It fills it with the same RegionOption instances that `regionBox` holds. It selects the entry whose Id matches `preferences.PreferredRegionId`, or else the first item, or nothing if the list is empty. The box is enabled only while `fixedRoute` is checked, and a CheckedChanged handler keeps that in sync. After the dialog closes, the selected region updates `preferences.PreferredRegionId` and `regionBox`. This happens whichever strategy was chosen. So the control is a region picker for fixed routing, and `routes` misleads because "route" is already the word for the strategy. I'll rename it `fixedRegionBox`, which fits the existing `regionBox`. Every use goes with it: the item fill, the selection, the Enabled binding, the handler lambda, the layout placement and the later `SelectedItem is RegionOption` check.

The class header here is just `sealed partial class MainForm`, while the other partial files say `internal sealed partial class MainForm : Form`. C# accepts the short form, since partials merge modifiers and the base type. Still, stating it here too makes each file readable on its own and keeps them uniform. It changes no semantics.

This pass of renames also touches sibling files. There `name` becomes `regionName`, `simulatedRoutes` becomes `simulatedLatencies`, and `response` becomes `document`. There I also drop a `menuItems` alias and fully qualified `Clipboard` calls. Nothing in this dialog should behave differently. A test, or a manual check, should pin down three things. The fixed-region box starts with the saved preferred region, or else the first region. It is enabled only while the fixed option is checked. Confirming the dialog writes the chosen Id to preferences and syncs `regionBox`. With an empty region list, only the strategy is saved.